When the player clicks a selectable NPC, the client starts talking and pathing towards it by passing the current map ID through a cast to int. The talk-move path should take the map ID in its own type, so clicking an NPC keeps building and reaches the NPC on the right map.

Right now, clicking an entity that is an NPC and can be selected calls npcEntity.TalkToPlayer(). It then calls AIController.GetInstance().MoveToTalk with (int)Singleton<GameClient>.GetInstance().MapID, the NPC's position, its alias, 0u and -1. The parameter types around these managers are moving to unsigned IDs: sheet lookups now take uint. MoveToTalk's map parameter probably now matches MapID's own type, so the int cast either stops compiling or narrows the value for no reason. I'll pass MapID through as it is. Casting to some other type at this call would only keep the mismatch in a different form, and a value above int.MaxValue would have wrapped negative under the old cast.

I'm also adding a using static xyjClient, so static members of xyjClient can be reached without qualification here. I need to check that this doesn't shadow or clash with a name already used in this namespace. Other callers of MoveToTalk that still cast MapID probably need the same fix. A test should click a selectable NPC and check that MoveToTalk receives exactly GameClient's MapID along with the NPC's position and alias.